Exporting a report that has not been rendered yet through Export or ExportAsyncEx does not lay it out correctly, because sections only measure themselves while the report is rendering. Exports should produce the same layout as a rendered report, whether or not it was rendered beforehand.

Both Export and ExportAsyncEx hand ExportCore to Run or RunAsync with C1DocumentSourceBusyState.Exporting. When the report has not been rendered yet, it probably gets laid out during this export path. Sections only measure themselves while the report is in the rendering state, so that layout happens without measurement and can come out wrong. I could teach section measurement to recognise the exporting state as well. But the gate probably sits in other files, and widening it could change behaviour elsewhere. Running the export under the Rendering busy state makes the existing measurement gate apply as it is. I'll leave a comment saying why, since the state name alone looks odd.

Anything that observes the busy state will now see Rendering during exports instead of Exporting. Consumers of the Exporting value still need a look, for example progress UI or the checks that reject concurrent operations. A test should export an unrendered report and check that section sizes match a render-then-export run, for both the sync and async entry points.